CullingKit and the other kits can compare equal through Equals (logically identical settings) yet return different hash codes. This breaks the Equals/GetHashCode contract, so equal kits can fail to match as keys in dictionaries or hash sets. Logically equal kits should always produce the same hash.

Right now CullingKit.GetHashCode starts from GetInstanceID().GetHashCode() and runs it through the usual xor-shift and multiply mixing. Equals, though, checks whether two kits are logically identical, and that is probably independent of which instance each one wraps. So two separately built kits with the same settings can be equal and still hash differently. Any hashed collection will then put them in different buckets and never call Equals on them. The same pattern runs through the other kits, including ExportOptionsKit, MarkerKit, the shader kits and NURBSSurfaceKit, and each needs the same fix.

Hashing the actual settings would spread values better, but there seems to be no cheap, uniform way to read them all. So I'll seed the existing mixing from ObjectType() instead, since equal kits share it. Distribution becomes poor, because every kit of one type collides, but correctness matters more here. Comments that mention the instance ID need updating too. A test should build two independent kits with identical settings, confirm Equals is true, and then require equal GetHashCode values and a successful HashSet lookup.